The course editor's picture previews pass the character and screen dimensions to the bitmap conversion wrapped in explicit int casts. This happens both for the character/screen preview and for the course picture preview. These casts add noise and suggest a type mismatch that probably no longer exists. The goal is to drop the redundant conversions so the calls read cleanly and the rendered previews stay exactly as they are.

There are two places that call Textures.ToBitmap. Each passes Width and Height through an explicit (int) cast: chars.Character.Width * 8 and Height * 8 for the character data, and scr.Screen.Width/Height or _course.CoursePictureScreen.Screen.Width/Height for the screen. Dropping the casts only compiles if those properties are already int, or at least implicitly convert to int. I think they probably are now, which makes the casts dead weight. I still need to confirm the property types on the character and screen classes before I remove anything. If either were uint or long, removing the cast would either fail to compile or change which overload gets picked. The comment above the first call says the character size is scaled by 8 and the screen size is passed as stored. That behaviour has to stay, so I leave the multiplication untouched.

In the same spirit, the kart editor has (object) casts inside Select before AddRange. AddRange takes object[], and array covariance should let a reference-type array go in directly. That only holds if the message getters return a reference type such as string, so I should check that too. I'm not adding new tests for this. The check is that the project builds and that the course preview and picture preview render the same images as before.